The GPS heading arrow on the map looks lopsided. Its two wing points are placed using mismatched angles, so the wings sit in the wrong spots and the arrow does not point cleanly in the direction of travel. We want a symmetric arrowhead that follows the heading at every angle. Separately, a settings dialog opened from the main form should release its resources once it closes.

In the paint code, each wing point of the arrow gets its X offset from Math.Sin at heading ± 135 degrees. Its Y offset comes from Math.Cos at heading ± 150 degrees. Because the two components use different angles, each point lands off the circle of radius wingLength and is bent away from the intended direction. The wing angle has to be the same for sine and cosine. I'm keeping 150 for both, which gives a narrower arrowhead whose wings sit 30 degrees either side of the tail direction. Switching both to 135 would also be consistent but would change the shape, and since the Y part already uses 150, it is probably the intended angle. The tip at arrow[1] and the base at gpsPixel stay as they are. A check should confirm the two wings mirror each other across the heading line at 0, 90 and an odd angle such as 37 degrees.

In the same file, the modal form pf is shown with ShowDialog. A form shown modally is not disposed automatically when it closes, so pf holds its handles until finalization. I will call pf.Dispose() right after the regen/invalidate lines. The same pattern is being fixed in sibling forms, which dispose pid, frm and their own pf. A using block is an option, but a plain Dispose after use matches those sibling forms.